Once logging has been configured, configuring it again (for example after loading a different merchant config in the same process) ignores the new logFile name and logLevel and keeps the first ones. Each configuration should apply the current settings, so tests and reloads log where and how they are told.

Right now the code reads the filename and level from NETSConfig, falling back to DEFAULT_FILENAME and DEFAULT_LEVEL. It then calls Replace for the __FILENAME__ and __LEVEL__ placeholders and assigns the result back into log4netConfigS. That variable is not declared in this block, so it is probably a longer-lived field holding the template. After the first pass the placeholders are gone. Every later pass substitutes nothing and hands XmlConfigurator the first filename and level again. The test suite builds merchants over and over with different configs in one process, so this shows up there.

The fix is to build the substituted XML in a local string and leave the template alone. I could instead reload the template each time, but the template only needs to stay untouched, so a local copy is simpler. Nothing else needs to change except that the MemoryStream is built from the local string, and the Configure call keeps its present form. A test should configure twice with different logLevel values and check that the second one takes effect.